When a user starts editing a saved exam and then presses Cancel, the postback is handled as a save, so whatever was typed is stored anyway. Cancel should discard the edit and leave the saved exam unchanged, just as the Edit postback stores nothing. Otherwise users lose the ability to back out of unwanted changes.

On every postback the page treats the request as a save unless hidEditClicked arrives as "T". The client sets that flag before posting, and the page resets it so the next postback saves again. Only the Edit button sets the flag today. Cancel posts without it, so its postback falls through to the save path and writes the edited fields. The smallest fix follows the mechanism that already exists: Cancel flags its postback the same way Edit does, by setting hidEditClicked to 'T' on click. I also update the comment above the IsPostBack check to name both buttons. That seems better than adding a separate server-side check for Cancel, because the save decision stays in one place.

The test extends the existing save-and-reopen flow. It opens the saved document URL and posts Edit with the flag. It then checks that the rendered btnCancel input, HTML-decoded, carries the getElementById('hidEditClicked').value='T' script. Next it posts Cancel with the flag and a changed discharge body of "Cancelled". Finally, the discharge print should still read "Rest at home", which shows nothing was stored.